The rule tests pin far more than the rules the jobs rest on. One test walks every return code and checks the wording of its text. The broadcast decoder is run once per character class. The throttle ranges are probed at both ends of every band. There is an extra bundle lookup and a burning-status case. A protocol-level test changes a global setting, and the forbidden-access test also checks a wrong owner PIN. The class should keep one clear case per rule, so that it stays short and readable and fails only when a rule really breaks.

Today RuleTests goes wide. EveryReturnCodeHasATextAndAnUnknownOneThrows loops over every Rc value plus RC_FORBIDDEN, RC_NO_WLAN and RC_STREAM_NOT_READABLE. It asserts that each text ends with "(rc).", which ties the test to how the message is formatted, not to whether a code is known. The rule I care about is the second half: an unknown code such as 18 or -1 throws ArgumentException. I keep only that, and rename the test to AnUnknownReturnCodeHasNoText.

The broadcast decoding theory has six InlineData rows, each with padding logic that builds the expected array. The combined string "A(z#A" already exercises every branch on its own. Starting from v=20, 'A' adds 25 to give 45. '(' is at or below 40 and adds nothing. 'z' is above 101 and subtracts 21 to give 24. '#' resets to 0. The final 'A' adds 25 again. I turn the theory into a single Fact with the literal expected array {0, 0, 45, 45, 24, 0, 25, 0} and keep the PinLevel assertion. The rule description moves into the doc comment, escaped for XML. What I give up are the exact 41 and 101/102 edges that the ')', 'e' and 'f' rows pinned. I accept that, because the subtract branch is still covered.

For the burning-phase theory I drop status 4 and keep 0, 1 and 5. That still shows one status inside the phase and one on each side of it. For the throttle ranges I drop the lower edge of each band (1, 26, 51, 76). I keep 0, 25, 50, 75, 100 and 101, so every ThrottleMode appears once and each band is checked at its upper bound. For bundle settings, 413 → P400/522 shows a hit and 410 → null shows a miss, so the 416/P600 row adds nothing to the lookup rule.

ProtocolRecordsFromItsLevelAndFiltersByLevel goes entirely. It sets Eas3Globals.ProtocolLevel, needs a try/finally to restore it, and counts entries across levels. That is more a check of the ProtocolService internals than of a job rule. With it gone, the class summary should no longer list "protocol levels". The note that tests restore any Eas3Globals value they change still applies to whatever else touches globals, though that is worth a quick look.

In the access test further down, the wrong owner PIN login via USER_LOGIN with "1234" is dropped. The comment narrows to say that a bundle above the PIN level is forbidden. The collection action 413 returning RC_FORBIDDEN and the device pin staying "0" remain. I prefer trimming here over rewriting the login path, because the bundle check alone states the rule.

Other test files get the same treatment. The action-service round trip and the options-driven theme switch go away. Popup tests now tap the accept button through AppFixture.TapAccept instead of executing the command. The unused usings go with them. After the edits, each remaining case in RuleTests should name exactly one rule, and the class should still compile without Linq helpers it no longer needs. That is worth checking before I run it.